The sync code in this part of claAppSynchroCRM calls its helpers through short names that say nothing (azj, azi, azk, baq, bbc, bba, bbz). Reading the modification-processing path, or the code that saves a sync remark, means jumping to each helper to learn what it does. The file also still carries a private field-by-field comparison routine for the local contact that looks unused. I want these calls to use names that state what each helper does, and that dead routine gone, with sync behaviour exactly as it is now. Newcomers should be able to follow the flow.

Today the modification path works like this. For table 1 it calls azj to check and generate the company code. It calls azi to load the table's metadata, and when that fails it sets an "n'est pas prise en charge" message and returns False. Then it branches on ase. One branch calls azk to sync according to type. The other calls azn, then baq to sync the document reference from GCV to CRM, then bbc to write the change to the modification record, and sets asc. Further down, for table 1 column 1, azj gets either "" or val_text, depending on Isval_textNull. When asf is set, the code calls baq and then bba to record attribute changes, and adds the id to ars. The remark-saving function routes every message through bbz. Nothing in the call sites tells a reader any of this.

Each of these helpers already has a clear job. I'll point the calls at descriptive names. The company-code control becomes ControleEtGenereCodeSociete. Metadata loading becomes Load_Meta_Table and type-based sync becomes SynchroniseSelonType. The GCV-to-CRM document sync becomes bSynchronize_One_Document_Reference_SensGCV_CRM. The two writers become Write_Change_Modif and Write_Change_For_Attributes, and message logging becomes AddMsg. The sibling partial files are getting the same treatment. Those will use AddMsg for bbz too, along with names like riseProgress and Pas_Effectue_Synchro, so these choices keep the class consistent. I won't add wrappers that keep the old names alive. That would leave two names for each operation, which is the confusion I'm trying to remove.

I won't touch azn, azt, ase, asf, asc and ars in this pass. They stay as they are, even though their names are just as unclear. Renaming them needs its own check of what each one means, and mixing that in would make this step harder to verify.

The routine azc compares a DataSet going in with one coming out. It copies new rows across, overwrites columns whose values differ (including null changes), and deletes rows missing from the input. I believe nothing calls it any more, but that needs a project-wide search across every partial file before I delete it. If a caller turns up, I either keep the function or move that caller onto whatever replaced it.

The rename only works if every definition and every other call site across the partial class moves at the same time. Each new name must keep the exact parameter list and return type the call sites use. For example, the document-reference sync takes the table id, key, column id, session id and an integer modif id, and returns a Boolean. AddMsg takes a single string. Any missed old name should show up as a compile error rather than a silent behaviour change, which helps. I still need to check for reflection or string-based lookups of these names.

Tests should show that nothing observable changed. A modification on table 1, column 1 with null val_text still runs the company-code check with an empty string, and with a value it passes val_text. An unsupported table still returns False with the same message. With asf set, the attribute writer still runs and the id still lands in ars. In the remark function, enregistrerSansQuestion still logs the remark directly and clears _ErrorMsg. Cancel and Abort still log the question with the SuperUser suffix, and Abort still sets enregistrerSansQuestion to True.